The dependency-injection kernel for the Nokia account proxy builds a `NokiaAccountProxy` from the `Models.Account` namespace. That class has moved to `Models.Environment`, so the kernel no longer resolves against it. The kernel should build and return the relocated proxy so account wiring keeps working.

The kernel caches `_NokiaAccountProxy` and returns it when it is set. Otherwise it takes a lock on the `INokiaAccountProxy` interface type and checks the cache again. It then constructs the proxy from `Kernel_NokiaAccountSettings.Get(depth + 1)` and `Kernel_NoaInterface.Get(depth + 1)`. Both the local variable and the `new` expression use the fully qualified `Models.Account.NokiaAccountProxy`. The concrete class now lives under `Models.Environment`, so those two references are stale.

I only swap the namespace on those two references. The interface stays under `Models.Account`, and the lock target and the constructor arguments stay as they are. Because of that, the locking, the depth threading and the early cycle behaviour all stay as they are. The code is fully qualified throughout, and adding a using could clash with other types in this file, so I keep the full names. Any other kernels or tests that name the old concrete type probably need a look too. A test should check that `Get` returns the same instance on repeated calls and that it implements `INokiaAccountProxy`.